The exception class-reference factories in Solbevio.Sockets, EIdException among them, expose their creation overloads under an unreadable hash-like name. Anyone creating an exception through a class reference cannot tell what the call does. The three overloads should be callable by the plain name Create.

Today the nested class-reference type for EIdException overrides three overloads, all named __n44d8890f883820620ec58307. One takes a message, one takes nothing, and one takes a message plus an inner exception. Each builds a new EIdException with the matching constructor and returns it typed as object. The behaviour is fine. The trouble is the name: it is opaque at every call site, and it is the same across many exception types, such as EIdSASLException, EIdTCPServerError and EIdDnsResolverError. I will rename the three overrides to Create and leave their bodies alone.

These are overrides, so the base declarations have to be renamed at the same time. Every other exception's nested factory needs the same rename, or the build breaks. Callers of the old name probably need a look too. I don't want a forwarding alias, because that would keep the unreadable name around. A test should create each exception through its class reference with each of the three overloads. It should check the concrete type of the result, which matters for subclasses like EIdSASLMechNeeded. It should also check that the message and inner exception come through unchanged.